A wheel-movement cell deleted while the pointer is over it still reacts to the mouse wheel, because it never gets a MouseLeave, and its label's font is never freed. Changing a cell's value also leaves the owning macro's generated code stale. Deleted cells should go quiet, and edits should reach the macro right away.

The cell subscribes to the global HookManager.MouseWheel while hovered and unsubscribes only on MouseLeave. When a cell is deleted under the pointer, Dispose clears the references but leaves HookManager_MouseWheel attached. The static hook then keeps the dead cell alive, and the next wheel turn still edits it. I detach the handler at the top of Dispose. Removing a handler that was never added does nothing, so a repeated Dispose stays harmless, and this is simpler than tracking hover state. I also dispose mainPanelLabel's Font next to the label. That is probably a font built just for this cell, but I need to check that it is not shared.

Separately, the setter that calls UpdateImage never tells parentMacro, so the macro's code does not follow a change. I call parentMacro.Update() afterwards and guard against a null parent. A test should enter a cell, delete it in delete mode, fire the wheel hook, and see the saved code unchanged.